When a bus parameter that already holds a value is taken from the palette into a logic, the logic's copy of it starts out empty. It only picks up the parameter's value, content and output after the parameter next changes on the bus. So if the logic triggers that copy first, for example a comparator firing on the fan's byte, which sits at 3, the copy cannot re-send the parameter's current value. The logic copy should carry the parameter's present value from the moment it is added and then follow every later change, so that triggering it re-sends what the bus actually holds.

In addedComponentFromLogic the bus parameter points the logic copy at itself. It sets parameterID and parameterComponent, records the copy in isParameterOf, and subscribes to outputs[0].Change. Inside that handler it copies value and content and sets the copy's output from the event's value. Nothing runs until a Change fires. A copy added while the parameter already has a value, like the fan's byte 24 at 3, keeps whatever defaults it was built with. That lasts until the bus value changes, which may never happen during a session. If the copy is triggered in the meantime, it probably sends an empty or default value instead of 3.

The fix is to run the same copying once at the moment the copy is added, and again on every change. I will pull the body into one action that reads value, content and outputs[0].getValue() straight from the parameter, call it immediately, and have the Change handler call it too. Reading getValue() instead of e.value matters. The first call has no event, and one source of truth keeps the immediate call and the later calls identical. I could instead copy the fields inline and keep a separate handler, but that repeats the three assignments, and the two copies could drift apart. Setting the copy's output during add may cause it to emit a change into the logic. That should be harmless, because it mirrors what a bus change already does, but it is worth keeping in mind.

The isParameterOf guard already avoids duplicate registration of the same component. The Change subscription itself is still added on every call, as it was before. A copy added before the parameter has any value will simply take the empty state, which is no worse than today. The comment above the method also needs updating to say that the copy takes the value and output now and at each change.

The EVE test should pin this down. The editor takes byte 24 from the palette into the logic alongside switches 12 and 13. The comparator's output connects to 24's input as well as 13's. When the slider at 5 pushes the comparator past the fixed value, Eden should see 13 set and should also see "scope=1 type=String id=24 value='3'". That shows the copy re-sent the value it held from the start, without any earlier change on the bus.